The decision registration screen has a "Localizar" button that does nothing, so a saved decision record cannot be brought back to view, correct or delete. Clicking it should open a search list of saved decisions by name. Picking one should fill every field of the screen with that record, including the checked reason, and leave the screen ready to alter or delete it. Closing the search without a choice should leave a clean screen. Also, the decision reason stays set from the previous record after the screen is cleared, so a new record can be saved with a stale reason. Clearing should reset it.

Right now btn_localizar_Click has an empty body, so the button does nothing. The reason field, motivodescisao, is set only by the checklist handler. cleanDisplay unchecks the checklist items and clears the text boxes but leaves motivodescisao alone, and its own doc comment says so. After one record is saved or cleared, the next one keeps the old reason until the user changes the checklist. Since Save writes motivodescisao, a record can go out with a reason that no box on the screen shows as checked.

The lookup needs a search dialog. I'm adding frm_consultadecisao. It lists the results of BLLdescisao.Localizar by name and exposes a public codigo field, which it sets when a row is double-clicked. The button shows that dialog modally, with a using declaration so it is disposed. If codigo is not 0, I load the record with BLLdescisao.CarregaModeloDescisao. I still need to confirm that method exists and returns every column. Then I copy each property into its control. I could query the table straight from the form, but going through the DAL connection and the BLL class keeps this screen in line with how it already saves. When codigo is 0, meaning the user closed the dialog without picking a row, I call cleanDisplay and alterabotoes(1), so the screen doesn't keep leftover data.

Some fields need more than a text copy. The combo boxes get SelectedItem set to the stored string, so a value that isn't in the list probably leaves nothing selected. The whatsapp checkbox is checked when the stored text is "Sim". For the checklist, I check only the item whose text equals the stored reason and uncheck the rest. Checking items may fire the checklist handler, so I assign motivodescisao explicitly afterwards rather than rely on that event. Then alterabotoes(3) probably puts the buttons in the alter and delete state. I also add the reset of motivodescisao to cleanDisplay and update its doc comment to match.

A test should save a full record, use the search to find it by name, and check that the code, every text box, the combos, the whatsapp box and the checked reason all come back as saved. After that it should alter and delete the record. It should also check that clearing the screen leaves no reason behind for the next insert.